When a saved last-setting or favorite setting is applied to the UI, its stored scan size index is pushed straight into the scan size combo box. If that index is the last "custom size" entry, or falls outside the list, the UI can end up with a custom size that no longer exists or with an invalid selection. Restoring settings should always leave a valid preset scan size selected.

Right now the method that pushes the model into the view models assigns ScanSizeIndex directly to scanSettingViewModel.ScanSettingScanSizeComboBoxSelected. The last entry in ScanSettingScanSizeComboBoxList is the custom-size item, and its actual dimensions live only in memory, so a saved index pointing at it restores no real size. Setting it probably also triggers the size-changed handler, which opens the custom size window when the selection equals Count - 1. A negative index or one past the end of a shorter list is just as bad.

I clamp the value: it is kept only when it is at least 0 and less than Count - 1, and otherwise I fall back to 0, the first preset. The handler in the code-behind also needs to return early while IsSetCurrentParameterToUI is set, when the list is null, or when the selection is below 0, so that resetting the list doesn't pop the dialog. A test should cover restoring ScanSizeIndex values of -1, Count - 1, Count, and a valid preset, and confirm that no custom size window opens.